Test suites click DevExpress bar items (BarButtonItem, BarCheckItem, BarLargeButtonItem) through several different helpers, one per test project. Each copy uses its own reflection call, so the copies can drift apart. Tests in every project should click bar items the same way, through one shared, dependable path.

Right now this file clicks bar items through Bench.Click. The VerificationJobs tests use Jobs.ClickItem. The MeasureJobs tests keep a private static Click that looks up BarItem's non-public PerformClick by reflection and invokes it. These are separate copies of the same trick, and I probably can't be sure without a look that the Bench and Jobs versions invoke the same method. The tests already share AppHost for Field lookups, so AppHost is the natural place for one common Click(BarItem) helper. Every call site can then switch to it, including the export-report and save-dialog clicks here.

The shared helper has to accept any BarItem subclass. It must also run on whatever thread the caller is on, because some callers invoke it inside BeginInvoke on the form. After the switch, I still need to check whether Bench.Click and Jobs.ClickItem have other users before I remove them. The existing assertions, the save message text and the page-count match, should keep passing unchanged. That confirms the behavior didn't shift.